Dialogs that are placed at the mouse position with CalcWindowPos and no size can open partly off screen near the right or bottom edge of the working area. Callers that pass no size should still get a position that keeps a typical ValneRex dialog fully visible.

CalcWindowPos reads Cursor.Position, takes the WorkingArea of the screen under the cursor, and shifts gMousePosX/gMousePosY so a window of nHoehe by nBreite fits inside it. Both parameters default to 0, so a caller that passes no size gets essentially the raw mouse position. A dialog opened low or far right then spills past the working area. Requiring every caller to pass a size would mean touching many call sites. Making the defaults describe our largest common dialog fixes all of them at once: a FormWindow with a pick list is 646 x 423 under Mono, and the others are up to 440 high, so 440 high by 646 wide covers both.

Callers that pass explicit sizes keep their behaviour, but any caller that passes 0 on purpose still needs a look. The doc comment has to state the new defaults. A test should put the cursor near the bottom-right corner, call the method with no arguments, and check that x + 646 and y + 440 stay within the WorkingArea. It should also check that a cursor in the middle of the screen is left where it is.